When the RADIUS feature restores a configuration whose data holds more than one data holder, the restore can answer its caller more than once. The RADIUS configuration update can also be sent to the unit several times. This happens, for example, with the second backup of a unit in the same session. The restore should send the update at most once and invoke the callback exactly once, so that callers that wait for a single answer behave correctly.

Today the restore method loops over the data holders and applies the attribute writes for each one. The final check on isRestoreNeeded sits inside that loop, though. On every pass it either calls device.SetDataRequest with eMPToOI_BLRadiusConfigurationUpdate, whose result handler invokes the callback, or it invokes the callback directly with an empty AsyncResponceEventArgs. With several holders, the update can therefore be requested repeatedly and the callback fires once per holder. With zero holders it never fires at all. The comment in the code admits this.

My fix is to close the loop before that check. The flag then builds up across all holders, and a single decision follows: one update request whose result maps to an error or success AsyncResponceEventArgs, or one direct success callback. I prefer this to guarding the callback with a "fired already" flag, because it also stops the duplicate device requests and keeps the flow easy to read. The empty case now answers once as well. The lambda body stays the same apart from indentation.

A test should run two backups of the unit in one session, keep only the RadiusFeature, and restore the second backup. It should wait for an answer, leave room for a stray second answer, and assert that the count is exactly one.